When a sticker placement is baked into a new rotated region, its cut layers come out misaligned. Outlines are moved into the new region, but the cut paths and merged outline paths stay where they were drawn in the old box. The cut lines should follow the artwork exactly as the outlines do. Separately, bulk image import should use the same image normalization as single imports, and keep the original file when normalization produces nothing.

The bake code already remaps outlines from the old w-by-h box into the baked region's coordinates with BakeStylingCore.RemapPath. Cut layers are never remapped, so their Path and MergedOutlinePath keep old-box coordinates and drift from the baked artwork. I'll add a small local helper next to the outline handling that takes a layer, clones it with CloneCutLayer, and runs both paths through RemapPath with the same w, h and region. A null path stays null. I clone rather than edit in place because the original sticker may still be used by other placements; the fork logic after PushUndoSnapshot exists for exactly that case, and changing shared layers would also damage the undo snapshot. I still need to confirm that CloneCutLayer copies every other field and that each place collecting the baked sticker's cut layers goes through the helper. A test should bake a sticker that has a cut layer and check three things: the cut path lands where the matching outline lands, null paths stay null, and the source layer is unchanged.

For bulk import, EncodeBulkImageAsync should call NormalizeImportedImagePathAsync, the same routine the other import paths use. That method is an instance member, so EncodeBulkImageAsync can no longer be static. Its callers probably need a quick look. It can also return null, and in that case I fall back to the original path instead of failing, so a file that needs no conversion still imports.